When a ship speed change is refused by the server, for example because the ship no longer exists there after a new game started on another device, the game clock stays paused for good. The clock should resume after a refusal just as it does after success.

Before sending the speed change, the code calls g.game_timer.StopTimer(0) so that arrival_time cannot drift while the request is in flight. In ResponseFromServer, only the success branch resumes the timer. The failure branch resets sliderSpeed to the stored speed from g.gl.UserShip[selected_ship_idx].speed and calls ShowNetworkErrorMessage, but nothing restarts the timer. Any refusal therefore freezes the game. The existing comments even state this gap.

The fix is to call g.game_timer.ResumeTimer(true) in the failure branch, using the same call that the success branch probably makes. Doing it there keeps the stop and resume paired and leaves the success path alone. I will reword both comments so they say the timer resumes on either outcome. A test should remove the ship on the server side and move the slider. It should then check that the shown message ends with "[no_ship]", that the local speed is unchanged, and that the game speed is back to NORMAL_SPEED.